In the single-hop undirected expand path of ExpandOperator, a canonical edge key is built for each edge and then never read. Please drop this dead code. The real duplicate check for self-loops is unaffected, and the wasted work and misleading comment only add noise to a hot loop.

In the undirected ("both") branch, the code reads the source EntityRef from _currentInputRow at _sourceSlot and takes srcId and tgtId. It then computes canonSrc and canonTgt with Math.Min and Math.Max, packs them into a long edgeKey, and mixes in localEdgeTypeId. The comment says this mirrors the multi-hop expand. But edgeKey is never used. The only deduplication in this branch is the check that srcId equals tgtId and that _edgeIdx - 1 is at or past _outgoingCount, which skips the second sighting of a self-loop. Nothing else consumes the key.

I'm deleting the three locals and the comment, and keeping srcId, tgtId and the self-loop check exactly as they are. I won't wire edgeKey into a seen-set. That would change which rows are emitted, and single-hop undirected expands are probably meant to return both directions for distinct endpoints. Behaviour stays identical, so a test should confirm that a self-loop still appears once, and that an edge between two distinct nodes still comes out for each direction.